In the event provider, the local that holds the event interface's IID is called `g`. The name says nothing about what the value is, so a reader has to work it out from the comment. I want the variable named for what it holds, with no change in behaviour.

Right now the provider builds a System.Guid from a fixed byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The comment above it says the bytes must equal the IID of the event interface the provider serves. The local holding that value is just `g`, so the name doesn't carry that meaning. I'll rename it to `iid`, which matches COM terminology. I'll touch nothing else: the byte table, the ref/out call, the pCP assignment and the COMException behaviour stay exactly as they are. I'm not editing the bytes at all, since any change would make the lookup hit a different interface.

The rename only has two uses, the declaration and the FindConnectionPoint call, so nothing outside the method is affected. In the sibling NWVolAdmLib provider I'm doing the same kind of cleanup, renaming the constructor parameter `obj` to `pUnk`. No test should change. Existing event wiring should still connect to the same connection point.